TFTP read/write requests that carry options after the mode (such as block size or transfer size) fail to parse. The option bytes get read as part of the mode, so the mode is not recognised and the request throws. Such requests should parse, with the mode read correctly.

The request parser gets the file name from offset 2 with length foundIndex, so the name's zero terminator sits at foundIndex+2 and the mode starts at foundIndex+3. Today the mode length is receivedFrame.Length-4-foundIndex, which runs from that start to just before the frame's final byte. That only works when the mode is the last field. When options follow, as in requests that carry options, their names, values and zero separators all end up in modeStr. Then Enum.Parse on the upper-cased string throws, and the whole request is rejected.

I want the mode to stop at its own zero terminator. So I search for the first zero from foundIndex+3 and take the bytes between that start and the terminator. Any bytes after the terminator stay out of the mode, and this code does not parse them as options. If no terminator is found, the search returns -1, the length becomes negative, and GetString throws. That fails loudly, much as before. Tests should check that a request with trailing option pairs still gives OCTET or NETASCII. They should also check that a plain request without options, and a mode in mixed case, still parse the same.